Across the StarChef code there are casts that do nothing: an int cast to int, a layer value cast to int, float literals wrapped in (float), and objects cast to the type they already have. They clutter the code and hide the casts that really convert something. Readers cannot tell which is which. The cleanup should leave the same behaviour with fewer, meaningful casts only.

In the child-walking loops of this file, `count` already holds `transform.childCount` as an int, yet each loop starts from `((int)count) - 1`. The call to `element.UpdateLayerMask` casts `inElementGameObject.layer` to int. The `adjustment.x` and `adjustment.y` assignments wrap `0.0f` in `(float)`. None of these casts converts anything. Unity's `GameObject.layer` is an int, and `0.0f` is already a float, so removing the casts cannot change the compiled result. The loops still run from `count - 1` down to 0, and the layer value passed on stays the same. The other files need the same cleanup: a `(Component)` or `(MonoBehaviour)` cast before `.gameObject`, and casts to `SCTileMapScene`, `CRenderElement` or `Dictionary<uint, uint>` on values that are probably already of that type. Before dropping each of those, I have to confirm the declared return type. If a method returns an interface or a base type, the cast is doing real work.

I am leaving the casts that convert something in place, such as `(int)dictionary.GetValueOrDefault(...)` and `(uint)inGoalItemId`. I am also not rewriting the loops or the `CGeometry.CPointMake` pattern, so the change stays mechanical. No new test is needed beyond checking that the build compiles and existing behaviour tests still pass. A compile failure would show any cast that I wrongly judged to be redundant.